In ScheduleWeekDayItem, the private field holding the selection-changed callback is named `selectionChanged`, while the other private fields in the class, such as `_isSelected`, use an underscore prefix. The field should follow the same naming convention so the class reads consistently. Behaviour must not change.

The class keeps a single `Action?` in `selectionChanged`. `SetSelectionChangedHandler` overwrites it, and the constructor's `PropertyChanged` lambda invokes it when `IsSelected` changes. Every other backing field, such as `_isSelected` for the `[ObservableProperty]`, carries a leading underscore, so this one field is the odd one out. I am renaming it to `_selectionChanged` and updating its two uses: the invocation in the lambda and the assignment in the setter.

Because the field is private, this is purely internal and needs no changes elsewhere. One thing to watch: the source generator builds a `SelectionChanged`-style property only for fields marked `[ObservableProperty]`, and this field has no such attribute, so the rename cannot clash with a generated name. The doc comment above the field says only one handler is kept and a later call replaces the earlier one. That still holds. A test could set two handlers in turn, toggle `IsSelected`, and assert that only the second handler fires, exactly once.